In the test host, entries in the journal's lists (chapter select, ending progress, collection cells) do not reliably get their own numbered path, so a test cannot press a specific chapter, ending or collection cell by its place. Each entry should be named after its position among its siblings once it is in its list. The reward draw's chests, the game-over win and fail banners and the reward coin sprite also need to exist in the host. The coin HUD should show the final amount after a reward draw. Without these, menu-level tests cannot be written.

Today a prefab part string can carry the N kind, which adds a small Numbered behaviour to the instance. In its Awake it strips "(Clone)" from the name, appends "_" and the sibling index, and logs the new name. The trouble is timing. Awake runs as soon as the instance is created, which is probably before the panel code parents it under its list's content. So the sibling index it reads is probably not the entry's place in the list, and entries can end up with colliding or wrong numbers. Paths like ChapterSelectPanel.chapterSelectObj_2/button then point at the wrong chapter or at nothing. The debug log is also noise in every run.

The fix I want is to number entries after they have settled, not when they are born. I'll drop the Numbered component entirely. When Prefab reads an N kind, it will record the prefab's name in a static set. A single EntryNames behaviour on the scene root will walk the root's transforms in LateUpdate. For each one whose name, with "(Clone)" stripped, is in that set, it renames the transform to the name plus "_" plus its sibling index. LateUpdate runs after the panel code has instantiated and parented its entries for that frame, so the index is the real list position.

I considered keeping a per-instance component and numbering in Start, or fixing it up from each panel's setup. Start would still depend on ordering I don't control, and per-panel hooks would spread this across every list. Once renamed, an entry's name no longer matches a set key, so it is renamed only once and the walk stays cheap. The flip side is that an entry reordered later keeps its first number. For these lists that seems acceptable, but it is worth remembering. GetComponentsInChildren is called without including inactive objects, so an entry under a hidden panel is named only once it becomes active. The tests press entries only while their panel is open, so that should be fine. Numbering follows sibling index, so any non-entry sibling placed ahead of the entries would shift the numbers. The static set also outlives a scene, but it only ever holds the same prefab names, so reuse is harmless. WirePanels has to add EntryNames to sceneRoot, or nothing gets numbered. For CollectionPanel.itemObject I'll put the root part first, as the other entries already do.

Other fixes come along because the menu tests walk through them. Each reward slot's chest becomes an M part, so it carries a sprite named after it. Each CHEST_i button moves under that chest child rather than under the slot root, so its path reads as pressing the chest. RewardPanel also needs a coinSprite. GameOverPanel needs winBanner and failBanner overlays holding their titles, like the existing descBg and descPanelObj overlays.

Outside this file, RewardManager currently refreshes the coin HUD once per coin reward. A counting animation started per reward would probably end on a stale amount. So the refresh moves after the loop and runs once for all rewards.

The tests should pin down that journal chapters are pressable as chapterSelectObj_0 through _3 in index order. They should cover locked chapters doing nothing on press, and ending progress entries and collection cells addressed by their numbers. They should also check that the reward draw's chests can be pressed and that the coin HUD shows the total after several coin rewards.